A failed check result builds its message on first read and then keeps returning that same cached message, so later reads can show stale text if what the message describes has changed. The result should hold no hidden mutable state, and each read should give a current message.

Right now the Message getter lazily calls messageFactory the first time it is read and stores the outcome in a private message field. Every read after that returns the stored instance. That is the only mutable field beside the readonly factories, and it ties the result to whatever the factory saw on the first read. I want the result to be effectively immutable, so I am dropping the field and having the getter simply invoke messageFactory on every read. I am not adding a lock or a Lazy wrapper, because either would still freeze the first message.

A passed check has a null messageFactory, and the null-conditional invoke keeps Message null in that case, as before. The trade-off is that the factory now runs on each read, and each read may return a new instance. Callers that compare messages by reference or read Message in a loop probably need a look. Tests should pin three things: Message is null for a passed result, the factory is invoked on each access, and a second read reflects a change in the state the factory reads.